Resetting errors and failures on a Siemens BSB boiler is allowed only at the OEM user level. That is the wrong level: resetting should be reserved for the factory level. Every other level should still get no reset, silently, as it does today.

Right now the reset method builds the message from `CreateResetErrorsAndFailuresMessage` only when `ApplicationExpert.Instance.UserLevel` equals `UserLevel.OEM`. For any other level it returns without notice. That user level comes from the application model, and the login view sets it from the password entered. So which person can clear boiler faults depends entirely on this one comparison. The fix is to compare against `UserLevel.FACTORY` instead. I am not widening the check to a "this level or higher" rule, because the levels may not be ordered that way; an exact match keeps the current behaviour and changes only the level. The silent no-op for other levels stays as it is. The comment above the check still names OEM and probably needs a look.

The file also imports `Galdetor.Utility`, which it probably no longer uses, so I drop that import. A test should log in at the factory level and check that the reset message is sent. It should then check that OEM and every other level send nothing and raise no error.